Gating the active vessel's pilot through the comm network currently takes an `assisted` flag that differs by call site: false in the paused-tick path, true in the regular per-tick path. Both should gate the pilot the same way, so one caller's flag cannot make them behave differently. The SAS target-angle call should also spell the direction argument `toward` consistently.

The simulator calls `CommNetwork.GatePilot` from two places. One is the paused-tick branch, which saves `ProgramPauseRequest` and `ProgramTakeOverRequested`, gates the pilot, and then restores them so a paused tick cannot drop them. The other is the normal path, which gates only a local active vessel that is still in the world. The first passes `assisted: false` and the second `assisted: true`. The goal is for gating to stop depending on the caller, so the `assisted` argument goes and both sites pass only state, vessel, input and pilot (autopilot or script). I am keeping the save and restore of the pause and take-over requests around the paused call exactly as it is, because that is what protects those edges. What gating now does without the flag is defined inside `GatePilot`, and I still need to check that the paused path gets the right result from that single behaviour.

Separately, `SasControlResolver.NavigationAngle` is getting its named argument spelled `toward`. The Target/AntiTarget call here has to match that name and keep passing `state.SasMode == SasHoldMode.Target`.

A test should cover two cases. A paused tick must still keep pause and take-over requests after gating. A comm-gated active vessel must produce the same gated input whichever path ran.